Weak tables (a metatable with __mode "k" or "v") do not keep what is still held. Numbers and strings stored in them disappear after a garbage collection. Entries whose table key or value is still referenced elsewhere also vanish. Overwriting an existing key can fail to find the old entry. Lua only ever drops collectable objects from a weak table, and only when nothing else holds them. XNua should behave the same way. Lookups, overwrites and walking the table with `next` must then give the expected results after a collection.

Right now every write to a weak side wraps the LuaValue itself in a new WeakReference. LuaValue is a struct, so what the reference points to is a fresh box that nothing else holds. It can be collected at the next GC even when the number or string is still in use, or the LuaTable it wraps is. Reads then find a null target, rehashing casts that null, and the pairs walk skips the key. WeakHashComparer.Equals makes this worse: it casts its first argument to LuaValue and only unwraps the second. A Hashtable passes the stored key first, and that key is a WeakReference, so an overwrite does not match the old entry by target.

My plan is to weaken only what Lua treats as collectable. A value with no object (a number) or a string object is stored as it is. Anything else is stored as a WeakReference to v.O, the LuaReference that is actually shared. One helper, Strong, turns a stored slot back into a boxed LuaValue. It returns plain entries unchanged, rebuilds a LuaValue around a live target, and gives null for a dead one. Every place that used to cast to WeakReference goes through it: rehashing, the indexer getter, key enumeration, and the comparer. The comparer then unwraps both sides and treats null on either side as no match. I also need to check that the comparer's GetHashCode hashes a weak reference and the bare value the same way. Otherwise a lookup misses even when Equals would match.

A test should set mode "k" and then "v" on a table holding two numbers and a key/value pair of tables held by the test. It should overwrite one number and force a full collection. Then it should assert three things: the overwritten value reads back, the table key still maps to the same value object, and a `next` walk visits exactly the three live entries with no duplicate left by the overwrite.